The main window code has accumulated naming slips and leftovers that make it harder to read and maintain. Several methods carry misspelled names, the timer tick handler and the temperature slider's mouse-up handler have names unrelated to the objects they serve, a parameter uses the member-field prefix, and the ACMON code calls a window handle "pid" and tests it by string comparison. There is also an unused counter and a stray trailing space in a kernel32 import string. I want names that say what things are, with no dead code, and exactly the same runtime behaviour.

Most of this is naming. The method that starts the topmost-dropping timer is spelled Timer_diaable_topmost, and the reset-to-default method is my_set_defult. Both read as mistakes. My plan is to correct them to Timer_disable_topmost and my_set_default. The startup path calls the timer method right after loading settings and language, so that call site changes in the same edit. Callers of my_set_defult elsewhere in the window also need updating. The compiler will catch any I miss, but I still want to search for the old name.

The handler names are the second issue. The tick handler is l_Timer_Tick, but the timer it serves is m_Timer, so I'm renaming it to m_Timer_Tick. That fits the usual field-plus-event convention. The temperature slider's handler is slider1_PreviewMouseLeftButtonUp, while the control is slider_temperature. The new name will be slider_temperature_PreviewMouseLeftButtonUp. This one is riskier. The handler is probably attached in the window's XAML, and there the compiler won't help in the same way. If the markup still names the old handler, the build fails at best, and at worst a mismatch stops the release-to-apply behaviour from firing. I need to check the markup and change it alongside.

In my_send_msg_ACMON, the first parameter is called m_mode. In this file the m_ prefix marks fields like m_Timer and m_nMode, so the name suggests state it isn't. The other parameter already uses the p_ prefix (p_is_show_osd), so m_mode becomes p_mode, with a matching param tag in the doc comment. The value returned by FindWindow is a window handle, not a process id, so I'm calling it hwnd. The zero check currently converts the IntPtr to a string and compares it with "0". Comparing against IntPtr.Zero tests the same condition directly, and the comment already says FindWindow returns zero when there is no match. The wParam local is set to 0 and then overwritten at once, so I'll declare it where my_MakeWParam produces it. None of this changes what is posted: still 0x111, the same wParam packing, lParam 0 when the OSD should show and 1 otherwise.

In my_CheckACMON, iCount is set to 0 and reassigned inside the loop, but nothing reads it afterwards. The comment even admits it isn't used. I'll remove the variable and its assignment and trim the comment to say only that ACMON presence matters. The loop, the break and the bExit handling stay as they are.

In the language class, the DllImport attribute names "kernel32.dll " with a trailing space. The loader appears to tolerate it, but it looks accidental and could confuse anyone searching for the import, so I'm removing the space.

I considered going further, such as renaming the other my_-prefixed methods or reworking the timer counting, but that widens the change and risks behaviour. Keeping this to renames and dead-code removal keeps it reviewable. For testing, behaviour should not change. The build must succeed with the XAML wiring intact. The window should still drop Topmost after the timer runs. Releasing the temperature slider should still apply and persist the value. With ACMON running, the mode message should still arrive, with and without the OSD. With ACMON absent, no message should be sent. The UI language should still resolve from GetUserDefaultUILanguage.